Supplier configuration properties are grouped by hard-coded literal strings such as "ServiceAdress" and "Obligatory" in their Display attributes. This is repeated across every supplier implementation, including the Selro/Tro supplier with its two web service addresses and its Fiks, Motonet and Pin fields. A typo in any copy silently moves a field out of its group. The group names should come from one shared definition, and the grouping shown to users must not change.

Right now SupplierSelroTro marks WS1 and WS2 with GroupName "ServiceAdress", and Fiks, Motonet and Pin with "Obligatory", all as raw string literals. Other suppliers repeat the same literals, and some also hard-code result texts and article info codes. Whatever reads GroupName probably matches these strings exactly, so a single misspelling makes a field drop out of its section without any compile error. I'm moving the group names into constants in OnlineSuppliers.Consts (SupplierFieldsGroup) and referencing them from every supplier. Attribute arguments in C# must be compile-time constants, so these have to be const strings, not static readonly fields or an enum. An enum would also change the type that the GroupName consumer receives. The constant values must stay exactly "ServiceAdress" and "Obligatory", including the existing spelling of "Adress". Stored configuration or the UI code probably depends on those exact strings, so I'm not fixing the spelling here.

This file only needs the using directive and the five attribute edits. The Display names stay as they are. The other supplier classes get the same treatment. A test should use reflection over the supplier types and assert that each property keeps its expected GroupName value.